The image-change path looks up the pictogram-selection screen controller with a bare integer. That number silently breaks if the screen ordering changes. The lookup should name the intended screen explicitly, so that it reads clearly and stays correct as screens are added or reordered.

Right now the code grabs the picker through GetPantallaController(10) and casts it to PantallaSeleccionPic. It then sets ChangeImagenTarea and switches PantallaActual to Pantalla.SeleccionPictograma. So the next statement already names the target screen by enum, while the lookup relies on 10 happening to match it. If the enum's ordering ever changes, the cast yields null and setting ChangeImagenTarea fails at runtime. The fix is to pass Pantalla.SeleccionPictograma to the lookup, so both uses point at the same symbol.

I still need to check that GetPantallaController accepts that enum type. Related code elsewhere uses PantallaID.Principal, which probably means a PantallaID type also exists, so the parameter type should be confirmed. The sibling cleanups in other files (PantallaID.Principal in place of 2, Vista.None in place of 0, BarraIndex.None in place of 10) follow the same idea. A test should open the image-change flow and confirm that the controller it gets is a non-null PantallaSeleccionPic with ChangeImagenTarea set before the screen switches.